The god-sword inheritance window keeps the target picked for one sword when it is opened from a different god sword, so the second sword's inherit window shows a stale target and cost. Each source sword should start with no target. A UI test should cover this.

The inherit window's show takes the source from a BagItemVO param and refreshes the cells with mFormData and mToData. mToData is kept across shows until its inheritance finishes. So after picking a target for one sword, closing the window and opening inherit on another sword shows that old target again. I want to keep the target only when the same source comes back. I'll compare the incoming entity's info.ItemId with the current mFormData, and clear mToData when they differ or when there is no previous source. Clearing it on every show would lose the target when the same sword is reopened, which the existing behaviour allows, so I only clear it when the source changes. I also need to update the show doc comment to match.

The UI test extends the coin-shortfall scenario. After the "银币不足" message and the unchanged coin check, it closes the window with bnClose. It then finds equip_jian2 in BagUI/listItems, skipping the first match, and opens its EquipmentInfoWindow. Clicking Button_ChuanCheng should open EquipGodinheritWindow with jinbiValue showing " 0". That value means no target and no cost.